Class generation hides its own failures. When writing a class fails, the generator restores the backed-up file and carries on, and an outer handler only prints the message. Callers and tests therefore take a failed run for success. Failures should reach the caller, with the class name where it is known.

In the per-class loop, the catch(Exception) block closes the file stream, reopens it with GetFileStream(strClassName, dirOutput, true) and copies backupStream back with CopyData. The restore is correct because it keeps the previous file intact. The trouble is that the exception goes nowhere. Further out, another catch writes ex.Message to the console and swallows it too. I'll keep the restore and then rethrow through Logger.Write(ex, ...), with the class name in the context string. That way the log says which class broke, and the caller still sees a failure. I'll use throw Logger.Write(...) rather than a bare throw, which probably means Logger.Write returns an exception that wraps the original. The definition loaders in the other file also need their empty catches replaced in the same style.

In the outer catch I'll keep the console line and add a plain throw, so the already-wrapped exception keeps its stack. The restore has to run before the rethrow. The existing finally block still runs either way. A test should feed in a malformed definition and assert that CreateClasses throws, with an XmlException as the inner exception. It should also cover a file with an extra custom-code region and a missing stylesheet, asserting that CreateClasses and CreateXtraCodeClass throw rather than finish quietly.